Several API controllers name their request-body parameter `Emp`, a leftover that suggests an employee even when the body is a day-close payload, a folio, a route or a business. The close-sales and folios controllers also carry a misspelled query-buffer variable, `queryDAta`. Anyone reading or reviewing these handlers has to translate the names in their head, which slows work on code that is already long and dense. Give each of these parameters and variables a name that matches what it holds, with no change to request handling, the SQL sent, the responses or the API contract.

The close-sales `Post` action takes a `CloseSales` object called `Emp` and builds one long string, `queryDAta`, from its `orders`, `days`, `visits`, sales, `receiptRoute`, `controlTimeRoute`, `abonos` and `folios` collections. Orders go to the database in one `insert` call. Each day row goes in its own call. Most of the remaining statements pile into the same buffer, which is then passed once to `bdConection.insert`, and the result decides the HTTP response. The whole payload is also handed to `Global.backupJson`. The folios, routes and business controllers have the same `Emp` parameter, and folios has the same misspelled buffer.

Nothing is broken at runtime. The trouble is readability. `Emp` tells the reader nothing true about the object, and `queryDAta` looks like a typo. Both appear dozens of times in the close-sales handler. I want names that say what the thing is: `closeSales`, `folio`, `route` and `business` for the parameters, and `queryData` for the buffer.

I will keep this strictly to a rename and leave the statement-building, the control flow and the string concatenation exactly as they are. There are other things in this code that could be tidied, but folding them in would make behaviour changes hard to spot in review. A rename-only pass should produce identical SQL, and that is easy to check. Renaming the model classes is also out of scope, because those names are shared with other code.

I have two binding questions to confirm before renaming. A `[FromBody]` parameter in Web API is bound from the request body by its type, not its name, so renaming it should not change what clients send. The routes `Post` also has `typeConection`, which is bound from the URI by name, so that one stays untouched. In C#, `closeSales` cannot collide with the type `CloseSales` because names are case-sensitive. I still need to check that no local in the middle of the method, especially around the sales loop, already uses that name.

Every reference has to move together. In close-sales that includes the sales section I am not editing line by line, which probably reads `Emp.sales` or similar and must be renamed too. It also includes the `FindAll` lambda inside the `controlTimeRoute` loop, which reads the collection through the parameter, and the `backupJson` call. The business controller's `Put` uses the name inside `MySqlParameter` values, so those change as well. The compiler will flag any reference I miss, since nothing outside a method can see a parameter or local name.

For verification, the build must succeed, and the SQL text built for a given close-sales payload should match what the code produces today, byte for byte. A test that posts a sample payload with orders, visits, receipts and payments would cover most paths. It could either capture the string passed to `insert` or compare the rows written, then assert the same response status and message. Light checks on the folios, routes and business endpoints, confirming the body still binds and the insert or update still runs, would round this out.